The pathfinding cost function uses bare magic numbers: per-object weights like 3, 2, 0.2 and -3 each multiplied by a literal 20 for the grid cell size. Cell size and object weights should be named in one place. Then they can be tuned or changed without hunting for scattered literals that can drift out of sync with the rest of the grid code.

Right now the block cost adds 2 * 10000 for impassible blocks. It then adds a weight per contained object type times 20. MetalCrate and PoisonPack get 3, WoodCrate and ExplosiveBarrel get 2, DefaultEnemy gets 0.2f, and HealthPack gets -3, so health packs make a block cheaper. The 20 is the grid cell size, which is also hardcoded elsewhere: cell index floors, block centers and multi-cell object registration. If the grid size ever changes, these costs silently stop scaling with it.

I'm replacing the 20 with Constants.GRID_SIZE, the same shared constant the grid code is moving to. I'm also giving each weight a named constant (METALCRATE_COST, WOODCRATE_COST, and so on) so tuning them is obvious. The values must stay the same, including the negative health pack weight and the fractional enemy weight, and the type of cost has to keep that fractional weight. I'm leaving the impassible term alone. A test should check that each object type still yields the same cost as before, e.g. 60 for a metal crate and -60 for a health pack.